In the jurisdiction find dialog, typing in the search box resets the result grid: the hidden ID column shows again and the name column stops filling the width. Also, double-clicking when no row is selected still closes the dialog with OK. Filtering should keep the grid's layout, and a double-click with nothing selected should leave the dialog open.

Today the text-changed handler builds a fresh BindingSource, applies the filter to it, and the grid is rebound to it afterwards. That rebinding throws away the column setup Load did: column 1 is hidden and column 0 fills the width. I want to filter the BindingSource the grid already holds, taken from dgvList.DataSource, so the columns survive. This assumes Load binds a BindingSource there, which I still need to check, since the cast fails otherwise. The PSD find form filters the same way and needs the same fix for its hidden code column and fill sizing. In dgvList_DoubleClick, DialogResult is set to OK outside the selected-row check. So a filter that matches nothing still closes the dialog with OK and leaves the selection empty. Setting OK only inside the branch that reads the row fixes this.

Separately, the PSDCode getter on the finder calls ContainsKey with Jurisdiction, which throws on null. I'll guard it so no jurisdiction gives null. Tests should type a non-matching filter, raise a double-click and expect DialogResult.None. They should then filter to a match and assert that column 1 stays hidden and column 0 keeps Fill. They should also check that PSDCode is null after an unknown jurisdiction is assigned.